The application and hotfix scanning code is harder to read than it needs to be. Several local names are vague or misleading: a variable suffixed "32" that holds the result of the general application scan, a single-letter name for a parsed hex file time, and a generic "name" that actually holds a registry hive label. There is also a redundant cast when recording a hotfix's install date. Tidy these so the code says what it means, with no change in behaviour.

The scanner calls ScanApplications(true) and stores the result in uninstalls32, then iterates it to build the apps dictionary. The suffix suggests a 32-bit-only subset, but nothing in how the result is used here depends on bitness, so the name probably misleads. I'll call it uninstalls. In the registry scan's finally block, the local called name holds "HKEY_LOCAL_MACHINE", "HKEY_USERS" or "Other" depending on root, and is passed to RegistrySettings.CloseKey with key and path. Calling it hive says what it is. In the InstalledOn parsing, x holds the Int64 parsed with NumberStyles.HexNumber and passed to DateTime.FromFileTime, so fileTime is the obvious name.

When inserting into HotFixes, the InstalledOn argument is (DateTime?)app.InstallDateTime ?? app.InstallDate. I can drop the cast only if InstallDateTime is already DateTime?. I still need to check its declaration, because if it were a plain DateTime the coalesce would not compile without the cast. If it is nullable, the expression and its result type stay the same.

This is pure renaming and simplification, so I'm not restructuring anything. Related cleanups in neighbouring scanners fit the same pass: clearer names for a user principal, session data, a WMI scope and a key protector type; removing a Process.GetProcesses().ToHashSet call whose result is thrown away; folding a separate db variable into its using statement; and dropping needless @ prefixes on row. Tests only need to confirm behaviour is unchanged: a hex InstalledOn still maps to the same FromFileTime value, CloseKey still receives the same hive labels, and HotFixes rows keep the same InstalledOn value.